The worker's contract lookups that list annexes filtered by work centre, employee and a "Contrato…" topic fail instead of returning results. Two such queries in the annexes class are affected. Workers should see their contract annexes, newest first by number, whether the installation runs the 2009 or the 2015 database layout.

Both contract queries build their table references by concatenating empresaNavision directly before "$Anexos]" or "$Reg_ mov_ anexos]" with no opening bracket. That means the configured company value already carries its own "[", and the new Filtros and Datos helpers build table names the same way. The ORDER BY clause is the exception: it puts another "[" in front of empresaNavision. The result is a doubled bracket, so SQL Server reads a table name that starts with a literal "[". That name matches nothing in the FROM clause, and the statement probably fails to bind. getQuery2015 rewrites the string for newer installs, and it probably does not expect the doubled bracket either.

The fix is to drop the extra "[" in the ORDER BY so it matches the other clauses. I won't strip the bracket from empresaNavision, because every other clause and the new helpers depend on it being there. Both methods carry the identical line, so both need the change. I should also check the rest of the file for other ORDER BY or SELECT fragments with the same doubled-bracket pattern. A test should run each query under both the Es2009 and the 2015 configuration. It should confirm the query executes and returns rows ordered by [Nº] descending.